The UI test helpers reach into each form's private event handlers by method name, such as ListViewView_DragDrop or TreeViewKeyword_MouseDown. A test breaks whenever a handler is renamed, and it skips the path a real event takes from the control to whichever handlers are attached to it. File-dialog answering also sits in the entry helpers, so the new command tests cannot easily reuse it. Tests should drive controls through their own events, the way Windows Forms does, and should share one set of dialog answers for file, folder and entry forms.

Today Entry.Handler looks up a non-public instance method on the form by name and invokes it. Drop calls "ListViewView_DragDrop" on Form1 that way, and Press builds a MouseEventArgs at the centre of a rectangle and passes it to a named MouseDown handler. So each test is tied to the private handler names in the designer code. It also bypasses the control itself: if a handler is detached, or the event wiring changes, the test still passes. AnswerFile fills Mono's file dialog by finding the drop-down ComboBox, setting its text and clicking the AcceptButton. It goes through Ui.Answer, but it is only reachable through Entry.

A better way is to raise the control's own protected On* method, such as OnDragDrop, OnMouseDown or OnClick. The control then fires its event to whatever is subscribed, which is what a user's action does. A shared Cmd module will hold a Raise helper that finds a one-parameter method with that name on the control and calls Application.DoEvents afterwards, since handlers may post follow-up work. It will also hold Press, which keeps the same centre-of-rectangle arithmetic, and dialog answers returned as functions: OpenFile carries over the ComboBox logic, and OpenFolder and EntryOk are new. Entry therefore keeps only Drop, which now raises OnDragDrop on ListViewView, plus the FormEntry answers. Handler, Press and AnswerFile go away, along with the System.Reflection import.

Callers of the removed helpers need a look. KeywordSeiriTests moves to Cmd.Press and Cmd.Raise, and the other tests that call Entry.Press or AnswerFile probably need the same move. Overloads such as OnClick might trip the single-parameter filter, so the tests should confirm that drop, right-click and picture click each still reach their handler. The new command tests should cover file, folder, mail and thing registration through the menu items.